Overloading the mosaic size from the game data does not work properly in BallDribble. When `mosaicWidthOverload` or `mosaicHeightOverload` is set, the percent-cleared counter still takes its total from the floor prefab's own width and height, so the reading does not match the grid that was actually laid. The bomb pattern is also read with the prefab's height instead of the grid's row width, so bombs end up on the wrong cells. Overloaded floors should count exactly the cells they lay, and a bomb should sit on the cell its pattern marks. Regression tests should pin both behaviours.

In `InitMosaic`, `BallDribble_MosaicFloor` resolves the overloads into local `width` and `height` variables that shadow the fields. The grid is laid at the overloaded size, but `Update` later computes its total from the fields, which still hold the prefab's size. The bomb lookup `bombPatternCols[j * this.height + i]` is also wrong. It uses the prefab's height as the stride, but a texture's pixels run row by row, so the stride has to be the grid's width. Any pattern on a grid whose width differs from the prefab's height lands on the wrong cells.

I don't want to thread the overloaded size through to `Update` separately. Instead I'll assign the resolved width and height to the fields, so the fields describe the grid that was laid, and I'll index the pattern as `j * width + i`. There is one more trap. Each floor's init hides the shared template pixel, and a hidden renderer reports empty bounds. With two floors, the second one would measure the template wrongly. So I'll reactivate `originalPixel` before scaling it and reading its bounds.

The tests need to cover both floors, ordered by z. For overloaded widths such as 2 and 6, each half should hold 2 × width pixels. Each should also start at "0%" with `percentRemoved` equal to 0, because a wrong total would skew that reading. For bombs, I'll use a single 4 × 2 pattern that marks only the pixel at flat index 4, which is the left cell of the back row. I'll point the bomb prefab and container at the pixel ones so the scene needs no extra assets. Then exactly one pixel per half should be in the pool's `mosaicBombs`, at x −1.125 and z = half's z + 0.375. Both tests should also report no faults.